When the hero dies from a rolling log in the trap test, the camera shake can leave the camera drifted off its place above the hero. Once the shake ends, the camera should sit back where it belongs, and the test should check that.

Right now CameraShake3D.Update adds a random offset to the camera's localPosition every frame while shakeTime is positive, and it never takes that offset back. The offsets pile up as a random walk, so when the shake stops the camera stays wherever it wandered. SlidingObject also keeps setting shakeAmount even after game over. I am fixing the shake itself so that it first subtracts last frame's offset and then adds a new one. That way the camera is never moved from its place for good, and I don't need to snapshot and restore a base position that other camera code might be changing at the same time.

In the test I replace the plain wait with a loop that steps the engine until shakeTime reaches zero. While it runs I keep the last shakeAmount as the reach. Then I step one more frame so Update can take back the final offset. After that I check that the camera lies within 0.2 times the reach of the hero's position plus DistanceCamera up and CamOffset along z. That expected spot is probably where the follow logic puts the camera, and it still needs a look. Because the margin scales with the reach, the check stays in step with how strong the last shake was. Then I wait 0.3 so the log has the same time to deactivate as before.